Frames taken from a stream, whether by GetImage or by DQBuf, have no tests of how they hand out their pixels. Nothing checks reading the buffer by pointer or into an array, ConvertToRaw8 with different valid-bit choices, or ConvertToRGB24 with its flip and Bayer-algorithm options. Nothing checks that an image converter accepts such a frame directly. I want tests that pin all of this down for mono, packed, Bayer and colour formats, including the error cases. Users rely on these calls to get usable images, and a silent change in byte order or bit selection would corrupt their data.

The converter tests in this class build their expected images with the Expect helper. That helper is fixed to the class-wide W and H. This suits buffers that the tests make themselves. A grabbed frame, though, reports its own size through GetWidth and GetHeight, and I should not assume that size matches those constants. So Expect needs to take the width and height as parameters. The existing BayerGB12 converter test then passes W and H explicitly. The body keeps the same logic: each channel is written in the given order ("BGR", "RGBA"), alpha is filled for 'A', and rows are read bottom-up when flip is set.

To get frames I want one small helper that stops any earlier grab, sets the PixelFormat enum feature, opens stream 0, starts grabbing, and returns two frames: one from GetImage and one from DQBuf. Both should behave identically, so each assertion runs over both. I keep the stream in a field so the next call can stop it before changing the format. That lets one test loop over several formats on the same device. The helper does not execute AcquisitionStart. The GrabOne sample is also being changed to rely on StartGrab alone, so StartGrab probably starts acquisition now. That still needs a look in the device code. Each frame's pixels are predicted with Sample, seeded by the frame ID, following the rules the test devices use.

For BayerRG8 I check three things: GetBuffer read by pointer, the overload that copies into a caller's array, and ConvertToRaw8 with GX_BIT_0_7, which should all equal the raw plane. ConvertToRGB24 into an array, with the neighbour algorithm and no flip, should match an RGGB demosaic in BGR order.

Valid bits need care with 12-bit data, both Mono12 and Mono12Packed. GX_BIT_0_7 keeps the low byte, GX_BIT_4_11 keeps the value shifted right by 4, and GX_BIT_5_12 does not fit 12-bit data and must fail with GX_STATUS_INVALID_PARAMETER. The packed format is the edge case most likely to go wrong, because the bytes are not aligned to pixels. In the same loop I also pass the frame itself to an IGXImageFormatConvert set to Mono8 and GX_BIT_4_11. GetBufferSizeForConversion should give w*h, and Convert should produce the high-bits plane.

Colour frames need their own cases. RGB8 and BGR8 must both come out of ConvertToRGB24 in BGR order, so the expected image is written once, in BGR order, and shared by both formats. ConvertToRaw8 on a colour frame must fail with GX_STATUS_INVALID_CALL rather than return something meaningless.

Finally, ConvertToRGB24 returns a pointer to an internal result, and I want its reuse pinned down. A second call with the same parameters must return the same pointer and must not recompute. I check this by inverting the first byte and confirming that the mark survives. Calls with flip set, or with GX_RAW2RGB_BILINEAR, must recompute, and their output should match the flipped image and the bilinear demosaic respectively. I check those results by their content rather than by pointer identity. Whether the buffer is shared across those calls is left open, and the test should not assume either way.